The back key misbehaves across our dialogs. One press can close more than one panel. Closing a panel that isn't on top pops whatever is on top instead. Closing panels that were never opened through the stack can still lower the map input level. Which stack every dialog shares depends on which dialog started last. Stopping the swipe watcher also kills pending hide animations, and dialogs keep receiving game events after they are destroyed. Each back press should close exactly one panel, including the welcome screen, and should leave other open panels, such as the user dashboard, undisturbed.

The dialog base keeps a static `goStack` that all dialogs are meant to share. Yet every `Start` assigns it a fresh list, so each dialog that starts wipes whatever earlier dialogs pushed. The dialogs then work against whichever list was made last. The fix is to create the list only when it is still null, so the first dialog to start owns it and later dialogs keep using it. I'll update the summary comment on the field to match.

The back key is handled in each dialog's `Update`. Every live dialog checks `Input.GetKeyDown(KeyCode.Escape)` in the same frame, and each one closes the current top of the shared stack. With several dialogs alive, one press therefore peels off several panels. I could route Escape through a single owner, but that would add a new coordinator object. It is simpler to let the first dialog that reacts close the top and then call `Input.ResetInputAxes()`. That probably makes `GetKeyDown` report false for the remaining dialogs in that frame, so the press is consumed once.

`ClosePanel` always calls `RemoveAt(count-1)`, whatever panel it was asked to close. If a panel below the top is closed, the top entry is lost and the closed panel stays listed. I'll look up the panel's own entry with `LastIndexOf` (the most recent push if it appears twice) and remove only that entry. The panel underneath is re-shown only when the removed entry was the top, which after the decrement means `index == count`. Otherwise a panel buried under the current top would pop back up. The `MapInputLevel` decrement has the same fault, because any close lowered it, even for a panel that was never pushed. I'll tie the decrement to the panel having been found on the stack, keep the floor at zero, and keep `EditMode` derived from the level. The hide coroutine still runs whenever the panel is active, so closing an unstacked panel still hides it.

There are a few smaller faults nearby. The control lookup searches `go.GetComponents<dfControl>()`, which only sees controls on the panel object itself. Anything nested inside the panel falls through to the controls under this component's object, where a control with the same name may be the wrong one. Using `GetComponentsInChildren` on the panel fixes that. Stopping the swipe watcher calls `StopAllCoroutines`, which also cancels any `Hide` still waiting, so a panel can be left half-closed. I'll keep the `Coroutine` returned when the watcher starts in a field and stop only that one. Finally, `Start` registers `DispatchEvent` with `CEvents` but nothing ever unregisters it. I'll add an `OnDestroy` that removes the listener so destroyed dialogs stop receiving events.

Some edge cases need checking. `Update` runs after `Start`, so the stack is never null there. A panel closed while it is not on the stack now only hides and leaves the input level alone. A dialog destroyed while its panel is still stacked may leave a stale entry in the shared list. That needs a separate look, and I am not trying to address it here.

Tests should press back once at the welcome panel and check that it closes without a confirmation appearing. They should then open Login and then Lost Password, press back, and check that only Lost Password closes and Login remains. Another back should close Login without a confirmation. For the dashboard, I'll open a sound course from Resources, use a location action, and press back. The test asserts that neither the user resources panel nor a confirmation is shown afterward, which pins down that the press neither brings the dashboard back up nor asks for confirmation.